JingDongDbProvider, the JD.com branch data provider, is declared as a partial class. That suggests more of its definition lives somewhere else, which sends readers looking for other parts. It should be a single ordinary class whose whole definition sits in one declaration.

JingDongDbProvider derives from TOBPDbProvider and implements IJingDongDbProvider. Its constructor passes the connection factory, logger and product type to the base. The class comment says that calls without a tenant id go to the base overloads with an empty tenant id. Nothing in this declaration needs the partial modifier. It only matters if another declaration of the same class exists in Ixdenex.MiddleWare.Business.TOBP. Keeping it costs nothing at runtime, but it tells readers the class is split when it probably is not.

The risk is at compile time. C# rejects a type where one declaration has partial and another does not. So before dropping the keyword, I still need to search the project for any other JingDongDbProvider declaration and fold in or remove whatever it holds. This fits the wider cleanup that trims the partial helper members on the coupon plan types. The check is that the project builds and the provider still satisfies IJingDongDbProvider with unchanged behaviour.